In the RX pane, text the modem hears does not break into lines properly. CR LF, a lone CR and a lone LF should each start exactly one new line. A backspace should still edit the current line. Operators need to read received traffic line by line.

The character handler already collapses line endings through CurrentPath. A CR followed by an LF, or an LF followed by a CR, counts as one break, while a repeated CR or LF counts as a new break. The problem is what gets written for each break: a bare vbCr. The replay loop that flushes CharBuffer up to ViewIndex also turns every Cr into a Cr. A lone CR probably does not show as a new line in LogBox, and it leaves the text inconsistent for anything that splits it, including backspace editing. I keep the CurrentPath state machine as it is and change only the character written in both places to vbLf. The replay path has to match the live path, or buffered text would look different from text as it arrives.

The test sends one datagram that mixes CR LF, a lone CR, a lone LF and a backspace after a break. It asserts LogBox.Lines exactly, not just that the text contains a substring. "de W1AX", backspace, "W" must come out as "de W1AW". This checks that the backspace acts on the new line and does not reach back across the break.